The test helper that starts a game currently loads the game scene directly, skipping the loading scene that players go through. The building tests need a scene set up the way the host builds it. They also need an easy way to reach UI panels by type so they can drive the building loop end to end.

Right now StartGame resets the game with TestGame.Fresh, gives the test tables, parses the server time and then loads scene_game directly. Then it runs half a second. That bypasses scene_loading, which is probably where the host sets up what the game scene expects. The new building tests depend on that setup: floor opening, managers, elevator and warehouse, barriers and idle income. So I load scene_loading instead and wait with TestGame.RunUntil until a GameManager object exists, with a 30-second limit. I assert on the result, so a stalled load fails loudly instead of running the tests against a half-built scene. The existing half-second settle stays after that.

I prefer waiting on a concrete object over a fixed long Run, because load time varies. I also add a generic Panel<T> lookup that finds the GameObject named after a BasePanel subtype and returns its component. That relies on panels being named after their class, and a missing panel will throw rather than return null. The tests should pin down that StartGame reaches a live GameManager and that the first floor opens from there.